Building the laser panel user control produces a batch of compiler warnings about unused variables. Each one comes from a catch clause in the serial-port handling code that names its exception (e, e2) and never uses it. These warnings bury real ones in the build output and make the project look untidy. The wanted outcome is a warning-free build for these catch blocks, with exactly the same runtime behaviour: timeouts still return empty or close the port, and close failures are still swallowed.

The serial-port code probes ports with "*IDN?" and reads a reply. It wraps those calls in several try/catch blocks. Some catch System.TimeoutException, some catch System.IO.IOException around testPort.Close() or this.connection.Close(), and a couple catch Exception around Close(). Every one of them binds the exception to a variable, e or e2, and none of the handler bodies read it. They only close the port, return "", or contain a comment saying the port couldn't be closed. The C# compiler flags each unused binding, which is where the warnings come from.

The simplest fix is to drop the variable name and keep the exception type, so the code reads catch (System.TimeoutException), catch (System.IO.IOException) and catch (Exception). I could write to the logger with the variable instead, and logger?.LogLine is already used in this file. But that would change behaviour and add output nobody asked for. A pragma suppression would hide the warnings without removing their cause. A bare catch would widen the typed handlers, so it is not right either. Keeping each type exactly as it is preserves which exceptions are swallowed, and a TimeoutException still ends in the close-port or return-"" path.

Nothing else needs to change, since no handler body refers to e or e2. I should still confirm that no other names in these scopes clash or depend on them. A test can't easily tell the difference, so the real check is the build: these catch sites should stop producing unused-variable warnings, and the existing behaviour on timeout should be unchanged.